The code that reads and writes the per-row check flags on the preventive maintenance settings (report on threshold, levels 2 and 3, measure operating time and count, event recording) spells the stored check state several ways. Some places use Checked and Unchecked, others eChecked and eUnChecked, and others CHECKED. It is easy to confuse these with the WinForms checkbox state, and hard to tell at a glance which enum a comparison uses. I want every caller to use one agreed spelling for the stored checked and unchecked values. The dialogs and validation must behave exactly as they do today.

This handler copies the individual PMS dialog into the selected rows of `preventiveMaintananceCDC.PreventiveMaintananceArray`. It does this in two ways. Some blocks test a row's stored flags before writing a value or a device: for example, the level 3 value is written only when `eOTThresholdLvl3e` and `eOTReportOnThresholdValuee` are both checked. Other blocks map the dialog's `CheckState` onto a stored flag. Checked stores checked, Unchecked stores unchecked, and Indeterminate leaves the row alone. A separate group of methods forces the stored flag to checked when a dialog checkbox reads Indeterminate. The getter at the end returns `CheckState.Checked` only when the first selected row's level 3 flag is checked, and `CheckState.Unchecked` for any other stored value.

The problem is naming, not logic. This file uses `eCheckState.Checked` and `eCheckState.Unchecked`. A sibling handler uses `eCheckState.eChecked` and `eUnChecked`. The OC handler uses `eCheckState.CHECKED`, once reached through `CDC.eCheckState`. The WINDLDR validation code uses the fully qualified `WindOINV3.CDC.eCheckState.Checked`. In this file especially, lines such as `chkLevel3.CheckState == CheckState.Checked && ... == eCheckState.Checked` put two different enums with the same member name side by side. A slip between `CheckState` and `eCheckState` would be easy to make and hard to catch in review.

I am settling on `eCheckState.E_CHECKED` and `eCheckState.E_UNCHECKED` for every caller. The upper-case, prefixed form cannot be mistaken for a WinForms member. I considered keeping the old names as aliases with the same values so callers could move gradually. That would leave the mixed spellings in place, which is the thing I want gone. A clean rename makes the compiler point at every reference that still needs updating.

Every change here is a direct substitution, so the behaviour must come out identical. The `System.Windows.Forms.CheckState` comparisons against the dialog checkboxes keep their own names. The Indeterminate branches still leave rows untouched in the update methods and still force checked in the conversion methods. The unchecked-by-default rule stays as it is. `eThreshold.Value` and `eThreshold.Tag` in the radio-button block are not part of this rename and stay as they are. The sibling file uses `eThreshold.eValue`, which is a different spelling of that enum too, but that is a separate clean-up. I have to be careful to replace checked with checked and unchecked with unchecked, especially in the paired if/else-if assignments.

Other places need the same treatment: the enum declaration itself, the sibling PMS handler, the OC handler, and the WINDLDR validation that checks event recording, the LKR storing devices and the report and threshold devices. Any other file that still uses `Checked`, `eChecked`, `CHECKED` or `eUnChecked` on `eCheckState` needs a look, and the build will list them. If the stored flag is ever saved by name rather than by number, the project file format probably needs checking too. I can't confirm that from here.

A test should pin down that the mapping is unchanged. A dialog checkbox reading Checked or Unchecked must store checked or unchecked only on rows whose report flag is checked, in the partial-update path. An Indeterminate checkbox must leave rows as they are in the update methods and set them to checked in the conversion methods. The level 3 getter must return `CheckState.Checked` only for a stored checked value. A level 2 or level 3 threshold value written through `Convert.ToUInt32` must still reach only rows with both the level flag and the report flag set.